When the map sequence plays after a level is completed, it can crash if no level node exists on the current area map for the completed level's index. The sequence should keep going in that case without a null-reference failure, and simply skip scrolling to that node.

In MapSequenceController, the completion sequence disables all input layers, locks m_mapScroller, and then calls ScrollToInstant with the gameObject of whatever m_areaMap.GetLevelNodeWorldForIndex(completedLevelIndex) returns. If that lookup returns null, probably because the completed level belongs to another area or its index has no node on this map, dereferencing .gameObject throws. That aborts the sequence right after input has been disabled and the scroller locked, which probably leaves the player stuck.

I'll store the LevelNodeMarker in a local and only scroll when it is non-null. Everything after that, including SetCurrentBrightness(false) and the animated-node refresh, still runs as before. I am not changing the lookup to throw or fall back to another node, because skipping the scroll is the least surprising result. Other places that use this same lookup may need the same check, and I still need to look at them. A test should run the sequence with an index that has no node and confirm that it finishes without an exception.